When the game's voice recorder exists but is not recording (push-to-talk idle), the mod still leaves the microphone to it. Loud speech then no longer makes a sitting character stand up. The mic should be read directly whenever the game's recorder isn't actively recording.

Right now the mic setup code checks only whether GetActiveGameRecorder() returns something. If it does, it stores the default device name, leaves _micClip null and never calls Microphone.Start. That avoids a second capture while the game records. But a Photon Recorder with RecordingEnabled false still counts as present. In that case nobody reads the mic, so voice-driven behaviour such as standing up on loud input stops working. I'll read the recorder's RecordingEnabled through the reflected _recorderRecordingEnabledProp and defer to the game only when it is true. If the property can't be resolved, I keep the old behaviour of deferring whenever a recorder exists, so builds without that property don't get a duplicate Microphone.Start.

The test in HealAndVoiceTests should cover both states. It creates a PlayerVoiceChat with a Recorder whose RecordingEnabled is true, confirms loud input still makes white stand, then disables recording. It checks that white stays sitting while quiet and stands once loudness returns, which shows the microphone is being read again.